Loading a hex file whose records give addresses or lengths beyond the selected device's data, configuration or program memory crashes the loader with an out-of-range array write. Instead, such a file should be rejected as a failed load, so the program keeps running and reports that the load failed.

The loader walks each record's words and writes them into DataMem, ConfMem or ProgMem through a running index, retVal. It raises m_dataSize, m_configSize or m_codeSize as it goes. Nothing compares retVal with the array bounds. A file built for a larger part, or a corrupt one, therefore indexes past the end and throws instead of failing cleanly. The fix is to check retVal against Device.DataSize, Device.ConfDspSize and Device.ProgSize before each write and return false when it reaches the limit. Returning false matches how this method already reports failure. I use the device's declared sizes rather than the array lengths because they are what the device defines. I still need to confirm the arrays are allocated to at least those sizes.

Stopping partway leaves the earlier words already written. I accept that because the caller treats false as a failed load. Tests should cover three cases. A record that ends exactly at the last valid index of each region must load. One word past the end must return false and not throw. A region size of zero must reject any write.